Several test classes each carry a private copy of the same "is this object present in the scene" check. Some call it Active, one calls it Here, and all of them wrap a GameObject.Find null check. The map test that replays Level_0_E also rebuilds its own list of tap frames from the level's disc data, which duplicates logic that another level test needs too. These copies can drift apart and make the tests harder to read. The tests should share one presence check and one source for the Level_0_E tap timings, and keep exactly the same assertions and behaviour.

In MapTests the class defines `static bool Active(string name) => GameObject.Find(name) != null` and uses it as a method group in `.All(Active)` and `.Any(Active)`, and directly in other asserts. PanelTests and ShopTests each define the same one-liner. DradelixTests defines an identical body under the name Here. Because GameObject.Find only returns active objects, all four mean "this object exists and is active". The logic is one check written four times under two names.

The back-from-best map test also has its own nested loop. For each event from `Play.Disc("Level_0_E")` it taps at `e.frame + 16`, and also at `e.frame + 22` when `e.type / 3 > 0`. That encodes how the level expects to be played. It probably belongs next to the Level_0 tests, where the same knowledge is needed, and not copied inline into a map test.

My plan is to put the presence check on Play as a public static `Active(string)`. Tests already go through Play for `Find`, `Run`, `Until` and `TapAt`, so it fits there. A shared base class would be the other option, but the test classes don't inherit from anything now, and a static member keeps the method-group calls working: `.All(Play.Active)` needs `Play.Active` to be a single, unambiguous `bool(string)` method, so I must not add an overload that breaks that conversion. Dradelix moves from Here to the same name for consistency. The tap-frame list moves to `Level0Tests.TapFrames(level)`, and MapTests simply taps each frame it returns. I still need to check that Level0Tests exposes this as a public static method yielding exactly the frames the inline loop produced, in the same order, because the replay's score and grade depend on it.

Other call sites change the same way. PanelTests and ShopTests drop their local helper. The tutorial ending in PanelTests moves to a shared `Play.FinishTutorial` helper. Several files stop calling `Engine.log.ToArray().Has(...)` and use `Engine.log.Has(...)` directly, so `Has` must be usable on the log itself. That needs a look at where `Has` is defined. Calls where a local `log` variable was assigned but never read can drop the assignment. Any other test files with their own copy of the helper should be updated too, so nothing is left on the old pattern.

This is a pure refactor of test code, so what pins it down is the existing tests. Every assertion in MapTests, PanelTests, ShopTests and DradelixTests should keep the same meaning. In particular, the map test must still see the new best on Level_0_E: grade S on GradeEasy0, the unlock ordering after LoadScene Home, and MapItem1 centred. That only holds if the shared tap frames match the old inline computation.